Emission requirement values of 0x01, 0x02 and 0x08 currently fall through to the default text, so vehicles reporting CARB-OBD (and the other low codes) are described wrongly. These small values should be named as the standard they identify. Codes of 0x10 and above should keep being decoded as they are now.

The first switch masks `emissionRequirements` with 0xF0, so only multiples of 0x10 can reach the cases. The 0x01, 0x02 and 0x08 cases are dead code: those values reduce to 0 and fall to the default text. Values below 0x10 are meant to name a standard directly. Values from 0x10 upward carry the family in the upper nibble and a qualifier in the lower one. The fix is to switch on the raw value when it is below 0x10 and on the masked value otherwise. I prefer this over removing the mask, because larger values still need their upper nibble isolated.

The second switch reads the lower nibble to append suffixes such as ", HDOBD ENGINE". For a small value like 0x02, it would now wrongly add a qualifier. So below 0x10 it has to switch on 0 and add no suffix, assuming no case handles 0. Tests should check that 0x01, 0x02 and 0x08 each produce their own text with no suffix. They should also check that a combined value such as 0x12 still gives the upper-nibble name plus ", HDOBD ENGINE".